When two separate lava sources spread toward each other, the fluid simulation never settles. It keeps producing changes every tick instead of going quiet. Meeting lava flows should reach a stable state so that fluid ticking stops doing work once the lava has finished spreading.

At the moment, an existing lava flow cell is re-tagged in two cases. One is when a lower level arrives. The other is whenever the incoming spread names a different source than the one stored in `flowing`. Where two lava flows meet, each source's spread keeps claiming the shared cells from the other. Each claim rewrites `flowing[target]` and calls `SetFluidStateRaw`, so the two flows probably take turns owning the cells forever and `TickFluids` never returns an empty change set.

I keep the rule that a different source may take over, because a flow still has to be reclaimed when its recorded source is gone. I now allow the takeover only when the block at `existing.Source` no longer holds the fluid. A lower level still re-tags the cell as before. Dropping the source rule entirely would leave orphaned flows stuck with a source that no longer exists. A test should put two lava sources a few blocks apart on a stone floor, tick the fluids many times, and then assert that one more tick produces no changes.